When the inventory is full, emptying the last slot (slot 12) breaks. Using its last unit on a character, using an item such as a campsite from it, discarding it, or selling its last unit in the store all fail partway: the slot is not cleared and the slot image or store line is not redrawn. Emptying an earlier slot in a full inventory goes wrong the same way when the items after it move up. The last slot should empty cleanly in every one of these cases, and items after an emptied earlier slot should close the gap, with errors never raised.

Every place that empties a slot follows the same pattern. It takes the selected index (itemSlotSelected, or storeSlotSelected in the store) and checks whether itemQnt at the next index is 0. If it is, the selected slot is the tail of the list, so it sets its name to null and its quantity to 0. If it is not, a while loop copies each following slot back by one for as long as itemQnt at index + 1 is nonzero. This pattern appears four times: twice in use paths (one near the start of item handling and one nested deeper, probably using an item on a character versus using it in the world), once in the discard path, and once in the store's sell path.

The cause is that neither the check nor the loop asks whether a next slot exists. When slot 12 is selected, itemQnt[13] is read. That index is probably past the end of the array, so it throws before the slot is cleared. The while loop has the same problem in a full inventory. After emptying slot 3, for example, every later slot is nonzero, so the loop shifts items until the index reaches 12 and then reads index 13. Each time, the code stops at the bad read and never reaches the cleanup or the redraw.

My fix is to short-circuit on the index before the read. The if becomes "selected == 12 || itemQnt[selected + 1] == 0", which sends the last slot down the plain-clearing branch. The while condition becomes "selected < 12 && itemQnt[selected + 1] != 0", so the shift halts at the last slot. I considered two other options. One is to enlarge the arrays by one so the extra entry always holds 0. That would change the meaning of slot count everywhere the arrays are walked, and it would also touch save data. The other is to compare against itemQnt.Length - 1. That is more general, but the literal 12 matches how the last slot is treated as slot 12 elsewhere, probably including the SlotImage_12 and StoreText_12 UI names. I keep 12 for consistency and apply the same edit to all four copies so none of them is left behind.

Once the loop stops at 12, the code after it must still clear the slot it ends on and refresh the UI starting from cd_itemSlotToRefresh. That code still needs a look to confirm it does not index selected + 1 again. In the store branch, the slot is only emptied when itemQnt[storeSlotSelected] is 0 or below, and the same guard belongs there. I should also check that the spots where items are added do not probe past slot 12. That falls outside this fix, but it is worth a look.

There are a few edge cases. When slot 12 is the only item left, it now takes the clearing branch directly. When an earlier slot is emptied and an empty slot comes before 12, the loop still stops on the zero as it did before. When the inventory is full, the loop now stops exactly at 12. A stack with more than one unit never reaches this code, because only the last unit empties a slot.

Tests should start from a full inventory. Using the last unit in slot 12 on a character should remove only that entry. Putting a campsite into slot 12 and using it should also leave it empty. Discarding slot 12 should remove the entry and disable SlotImage_12. Discarding slot 3 should move later items up, with slot 11's image then showing the former slot 12 item. Selling the last unit of slot 12 in the store should empty it and disable StoreText_12. Every one of these cases must finish without logged errors.